The social entity query ignores the player ID it is given and always asks the server about the local player. Asking for another player's gifts returns the local player's gifts instead. The query should return the gifts of whichever player it names.

In SocialEntityQuery, the playerId query parameter is always filled from SVGameManager.PlayerID, converted with WellezoConvert.ToStringInvariant. The playerId argument is never used. A comment there even says this, pointing to the feed query doing the same thing. So every caller gets the local player's entities, whatever ID it passes. The fix is to send the playerId argument as it is. It is already a string, so no conversion is needed. I'm not changing the feed query in this fix. Whether it has the same flaw, and whether its callers depend on it, still needs a look.

The test should show that the ID really is what gets sent. After starting the game, the local player sends one wheat gift to "3406". Then the test runs two SendGift queries, one for SVGameManager.PlayerIDString and one for "3406", and waits until both have answered. The local player's query should list exactly one item and the other player's should list zero. Under the current behaviour, both queries return the same count, so the test fails.